In the pick dialog that adds an item to a loading task, the Item drop-down does not list items by their names, so users cannot tell which goods type or container they are choosing. Each entry should show its name.

PickForm binds its Item ComboBox to the `choices` list through DataSource, but it sets no DisplayMember. The box therefore shows each entry with the object's own text, probably its ToString, and not its Name. One fix is to override ToString on the business objects. That reaches into the business layer and changes the text wherever those objects appear. Another is to pass a list of name strings, but then SelectedItem would no longer be the object the caller reads back. Setting DisplayMember to "Name" changes only what the box shows and leaves SelectedItem as the object.

Every caller of PickForm probably passes objects that have a public Name property. That still needs a look. A test should open the dialog from the task window and select an entry with FindStringExact by name, such as a goods type "drum" or a container "pallet", then check that the task gets the right item.